In the change-application wizard, the "转让已运营的发电机组" (transfer) and "退役发电机组" (retire) pages show the right group title, but not their own panel in place. Page 5 moves page 4's panel and page 6 moves page 5's. Each page should show its own panel. The form also needs to hold the mode and permit category that the opening form passes in.

The page switch sets grpXuKe.Text for each step and then positions a panel at Top 15, Left 10. Case 4 positions plFourth. Case 5 positions plFourth again, and case 6 positions plFivths. So on the transfer step its own panel plFivths is never placed, and on the retire step plSixth is never placed. The comment saying pages 4 and 5 share plFourth is wrong, since acquire and transfer have separate panels. The fix is to shift each assignment by one, so case 5 positions plFivths and case 6 positions plSixth, and to drop that comment. Faking the page 5 content inside plFourth would break once the two pages differ. The width checks against 800 and the grpXuKe.Width change in case 6 stay as they are. Whether the earlier panels still need hiding on these steps needs a look.

The form also needs state that its caller sets and that later steps use. I add public frmState and XuKeLX, the category name XuKeLXMC, a step counter JinDu, the application number BianGengBH, and the unit-type and market lists, matching the edit form's fields. A test should go forward to steps 5 and 6 and check that plFivths and plSixth end up at 15/10 under the matching group titles.